The slip-definition types inside CYRIBEX_DenpyoDataInfo are moving to an NSD_ prefix: the slip-kind control info becomes NSD_DenpyouKindCtrlInfo and the per-header calc info becomes NSD_DenpyouCalcInfo. The sales entry form SFrm_UriageMain still refers to the old CYRIBEX_ names in its header-calculation setup, its text-box caller handling and its tax handling. It has to follow the rename so the project builds. Selecting a slip kind, focusing a text box and recalculating tax must keep working exactly as before. Nothing visible to users should change.

In this part of the form, the slip-kind control info is used in several places. It is a ByRef parameter of Init_Calc_HeaderInfo, Init_Calc_SetHeaderTotalTextInfo and Init_Calc_SetHeaderAddItemTextInfo. It is the target of a DirectCast on the caller text box's ParentInfo before that result goes into Cls_InpuCommon.OneDenpyouCtrlInfo. It is the local ClsLocal_DKind, cast from Cmb_DenpyouKind.SelectedItem in the tax routine. Init_Calc_HeaderInfo also fills Cls_HeaderClacInfo from 0 through IntVal_MaxIndex with new CYRIBEX_DenpyouCalcInfo instances. All of these spell the types with the old CYRIBEX_ names.

The need is purely a naming one. The nested types in CYRIBEX_DenpyoDataInfo are being renamed to NSD_DenpyouKindCtrlInfo and NSD_DenpyouCalcInfo, so every reference here has to use the new names. The outer class CYRIBEX_DenpyoDataInfo keeps its name, and so does the inner CYRIBEX_TextBoxCommonInfo nested under the kind info. Only the segment that names the kind info and the calc info changes. The form is split across several partial files, and the other partials carry the same signatures: ClearAllDenpyouCtrl, SetFixData, the InitControl_* routines, Set_ZipButton and Set_AddressToZipCode. They also use the item control style enum, which becomes NSD_D_DDI_ITEM_CTRL_STYLE. CYRIBEXDenpyouPrint exposes DKind with the same type. I update all of these together.

I could avoid touching call sites by keeping the old names alive, through an Imports alias or a thin subclass under the old name. The DirectCasts argue against that. DirectCast needs the runtime object to be the named type or derive from it. A subclass kept under the old name would be the wrong way round for the objects that are actually built and placed into the combo box and into ParentInfo. Two parallel names would also invite mismatches on the ByRef parameters, where the argument variable's type has to line up with the parameter. A straight rename across every partial is simpler and leaves a single type in play.

The edge case I care about is at runtime, not compile time. If any place that builds the combo items or assigns ParentInfo were left producing a different type, the DirectCast in the caller handling or in the tax routine would fail. The tax routine notes that when nothing is selected, ClsLocal_DKind is Nothing, the exception is swallowed and no tax field changes. A cast failure would be swallowed in the same silent way, so a missed spot would show up as tax quietly not updating rather than as a crash. The print class has a similar pattern: a Nothing control info throws into an empty Catch, and the preview does not open. That makes it important that the rename is complete everywhere the objects are created, and I still need to check those creation sites.

Beyond the type names, behaviour stays the same. The loop bounds, the calc array filling, the OneDenpyouCtrlInfo assignment and the tax lookup through ClsSystemMain.CYRIBEXPgSystemTaxItemInfo are untouched. After the edit I search the whole solution for the old CYRIBEX_DenpyouKindCtrlInfo, CYRIBEX_DenpyouCalcInfo and CYRIBEX_D_DDI_ITEM_CTRL_STYLE spellings to make sure none remain.

For verification, the first gate is a clean build. Beyond that, a check should confirm four things. Selecting a slip kind in Cmb_DenpyouKind and changing a value that drives tax still updates the tax fields, which proves the SelectedItem cast succeeds. Focusing a slip text box sets Cls_InpuCommon.OneDenpyouCtrlInfo to a non-Nothing value. Init_Calc_HeaderInfo leaves every Cls_HeaderClacInfo entry populated. Printing from the slip still opens the preview through the DKind property.